The ticket-detail page code in LanroTra.Views.TicketDetailPages carries redundant casts. Resource lookup casts an already-typed root to VisualElement before reading its Resources, and localized text is fetched by casting Localization to IMarkupExtension. The code should read as the plain calls it is, with behaviour unchanged.

FindResource casts root to VisualElement with "as" and checks that result for null before calling Resources.TryGetValue. It then falls back to Application.Current.Resources. Since the task calls root already typed, root is probably already typed as something that exposes Resources, which makes the "as" cast and the extra local noise. I'll null-check root itself, keep the Resources null check, and leave the application-level fallback as it is. The comment noting that the ignored success flag is fine because value stays null still holds.

For localization, the string helper casts the Localization instance to IMarkupExtension before calling ProvideValue(null). That only compiles without the cast if Localization exposes a public ProvideValue, which I still need to confirm. The dependency-button labels, which build Localization inline with the same cast, get the same cleanup. A check that labels and resources still resolve as before is enough.